Measures in a BI measure group carry a free-text Expression for "calculated measures". It overlaps with the simpler model the theme editor works with, where a measure is an entity property plus an aggregation function. Computable (numeric) properties should be able to use every aggregation function. The leftover expression field should no longer be part of the measure metadata.

Right now IMeasureInfo and its implementing class expose EntityName, PropertyName, AggFun, an Expression string, DisplayFormat, Unit and Trend. Expression is backed by a private _expression field and set through SetValue like the others. The summary says a calculated measure comes from that expression. The new measures control edits alias, aggregation function, display format, unit and trend, and distinguishes computable from non-computable property measures. It has no place for an expression. The model should stop advertising a second, unused way to define a measure.

So I drop the property from the interface, the field, and the accessor, and rewrite the summary to say numeric properties get the full set of aggregation functions. Keeping Expression as an ignored property would only mislead. Anything else that reads or writes Expression, such as serialization, copy logic, runtime aggregation or older editors, still needs a look and must be updated, or it will fail to compile. Existing metadata that stored an expression probably needs checking so it still loads. A test should confirm that a measure round-trips with only the remaining properties.